Several sales behaviours have no tests, so a regression in any of them would go unnoticed. Four need pinning down. After a house change, the new contract on the new house must name the salesperson picked during the change. The sale flow page must not link a step that has no page of its own, such as 过户, to another step's page. The parking picker must warn with "请选择可售车位！" when nothing is selected, not fail. And reopening a recorded discount change must show the payment method of its new contract.

The test class already drives the sales web pages end to end. It uses the shared site helpers: SaleSetUp, Building, Login, HousePrice, AddCustomer, Subscribe, PaymentTemplate and TemplateItem. It works through a Browser that can Get, Post, read a Field, read a Grid, find a Shown button, and expose Html and Status. The existing tests stop at simpler pages such as PrecedencySales.aspx. The house change, the process overview, the parking picker and the discount change are not exercised at all, so I want one focused fact for each. Each fact except the parking one builds its own building and customer, and the sale flow and discount facts build their own template, so the facts do not depend on one another.

For the house change, the risk is that the new contract takes its salesperson from somewhere other than the choice made on HouseChange.aspx, such as the logged-in user or the old contract. I subscribe the first house, then post the change with ddlUserName set to site.SalesmanID, pressing ibtNextNewContract and then ibtFinish. I then walk the existing Flow helper on the new house to reach the contract in force and read txtContractID. HouseWithdraw.aspx for that contract shows the salesperson in lblSales, so I assert on the exact span holding "销售" plus the run suffix. A looser check could match other text on the page.

For ProcessOperate.aspx, the risk is that a step with no page of its own gets linked to whatever page a neighbouring step uses. I build a payment template with items for 认购, 签约, 过户 and 房款, and subscribe a house on it. 签约 should link to ContractSubScribe.aspx with the contract's id. 过户 must not link to ContractSubScribe.aspx. Pairing the positive match with the negative one keeps the test honest. If the page simply stopped rendering links, the DoesNotMatch alone would pass.

The parking picker needs no setup. I open SelectparkingMain.aspx and press the button labelled 选择 without choosing anything. I expect a 200 status rather than an error page, and the alert script with "请选择可售车位！". Finding the button through b.Shown rather than by a hard-coded control id probably makes the test less brittle.

The discount change is the subtle one. When the change is reopened from its history, the page could show the old contract's payment method, the default option, or the one really chosen. To tell these apart, the original contract goes on a fresh template made for this test. The change then selects site.TemplateID, which causes a postback on ddlPaymentMethod, before posting a 90 discount with a reason and finishing. I find the recorded event on HouseEventHistory.aspx. I take the row of dgdHouseEvent whose first column is "7", probably the discount-change event type, and read the event id from its third column. I then reopen ChangeDiscount.aspx with nHouseEventID. I assert the field value, and also that the selected option carries the template's own name, "一次性付款" plus the run suffix. That way a mislabelled option would also fail.

No production code moves here. These facts record current expectations. If any of them fails when run, that points to a real defect to fix separately. The helpers they rely on, Flow, Grid and Shown, already exist in the test project and still need a look to confirm they behave as assumed. The phone numbers given to AddCustomer use distinct prefixes per test so customers never collide within one run.